The longitudinal profile form is only partly working. Picking an entry in the parameter group drop-down does not fill the parameter list, so nothing can be added to the plot. Code that opens the form cannot preset how the profile line is defined: drape file, a model row, or a model column. The toolbar buttons (up, down, load, save, delete, properties, update, add) have no hover hints. Choosing a group should list that group's quantities, or the flag arrays for the flags group. Callers should be able to restore the line option, and each button should explain itself.

The form already has the pieces that these behaviours need. `GetSelectedGroup` maps the combo selection to a `Group` and falls back to `default(Group)` when nothing is selected. `BindWCOptions` is present, and the radio buttons `rdbFile`, `rdbUseI` and `rdbUseJ` sit alongside `txtDrape`. The group combo has no selection handler, though. The line option has no property that stores it and syncs the radios, and nothing assigns tooltips. I will add the missing members in this file. The designer file and the rest of the partial class, which declare `m_par`, `m_model`, `is2DVPlot` and the drape file, are changing alongside.

For the group handler I first call `GetSelectedGroup` and then check `cbxGroups.SelectedItem`. If it is null, I clear `cbxParameters.DataSource`. Otherwise I show a wait cursor, call `BindWCOptions(selGroup)`, and bind the parameter list. Normal groups go through `m_model.Parameters.GetQuatities`, and the view argument follows `is2DVPlot`: `Parameter.VIEW_2DV` when it is set, `Parameter.VIEW_LP` otherwise. That way one form serves both the 2DV and the longitudinal case instead of needing two code paths. Flags are different because they are not parameters. They come from `m_model.Results.OutputArray.ListArray`, so I build a dictionary and bind it through a `BindingSource`, with `Value` as the display member and `Key` as the value member.

The subtle part of the flags case is the key. Downstream code probably indexes back into `ListArray`, so the key must be the array's position `j` and not a running count. Arrays whose `Type` is `System.TypeCode.Empty` are skipped, so the keys can have gaps. That is intended, and a sequential counter would silently point at the wrong array. I will comment it so nobody "fixes" it later. After either branch, including the cleared one, I call `cbxParameters.GetAbbrWidth` with a flag that is true only for `Group.WQGEN`, so the abbreviation column is resized every time.

The line option becomes a public integer property with a backing field. Setting it to 0 checks `rdbFile` and copies the drape file name into `txtDrape`. Any other value unchecks `rdbFile`. A value of 1 then checks `rdbUseI`, and 2 checks `rdbUseJ`. For other nonzero values I will only clear `rdbFile` and leave the row and column radios as they are. I will note that in a comment so callers know the unhandled range does not select anything. An enum might be tidier, but callers and saved layouts probably pass a plain int already, so I will keep that form.

The tooltips get a small `SetToolTips` helper that creates one `ToolTip` and registers text for each button. The form still needs to call it during construction or load; I need to check where that best fits. The designer also wires up a background worker's `DoWork`. For now that handler only picks up `m_par` and does no work, and it exists so the event hookup has a target.

Tests should cover these cases. Selecting the flags group binds keys equal to the `ListArray` positions, with the empty-typed entries missing. A normal group binds the `VIEW_LP` or `VIEW_2DV` quantities depending on `is2DVPlot`. A null selection leaves `DataSource` null. Setting the line option to 0, 1 and 2 checks the matching radio, and 0 also fills `txtDrape`. Each listed button reports its tooltip text.